Opening the quotation edit page with a qcode that matches no saved quote currently fails instead of showing the page. It should open an empty form, just as a quote saved without lines still opens for editing. A stale or mistyped link should not break the page.

The page load reads the qcode query value and takes the first header with GetHeaderByCode(...).ToList()[0]. When no header has that code, the list is empty, so indexing it throws and the page fails. Quotes saved with no lines already open, because only the header lookup indexes blindly. I plan to use FirstOrDefault and return early when the result is null. That skips the line lookup and the field filling, so the form renders blank. I would rather not wrap this in a try/catch, because that would hide real errors. Leaving the guard only to the lines loop would not help either, since the header access fails first.

The existing test for an empty quote already covers the saved-quote path. I'll extend it to request a freshly generated, never-saved code and assert that Quote_Title comes back as an empty string. That checks both that the page loads and that nothing from another quote leaks into the form.